The launcher's mod-loading test checks the "root file exists but the hack isn't required" error by changing a shared, already-loaded hack's file conditions and never undoing it. Other tests can then see that change. Keep the coverage, but without touching shared state.

The icon test in LauncherTests ends with a call to LoadWithCondition. That helper adds a ModFileCondition for "CustomTerraFiles.ini" to Launcher.LoadedHacks("CustomTerraFiles") and writes the file into mod D, and the assertion that calls it expects the "not specified as a required hack" error. The added condition stays on a global hack for the rest of the run. Any later test that loads a mod with that file, or counts that hack's conditions, depends on test order. The icon test also isn't the natural home for a hack-condition check.

I'm dropping the helper and the assertion here rather than adding cleanup code. HackTests already has a mod-level check for the folder case ("A folder named 'B' exists…"), using CustomFiles, whose conditions probably already include a root file. I'll add the file case beside it: a mod M0 with 'A.ini' and no RequiredHack should fail with "'A.ini' exists but 'CustomFiles' is not specified as a required hack." That keeps the file and folder messages pinned next to each other.